The routine that writes the database connection settings back to the configuration XML holds each of the five link nodes (native, ElteRia, remote, fiscal, others) in locals named only by a number. A reader must look at the tag lookup on each line to know which node is which. This matters most around the note about connection-string key order, where mixing up nodes is easy. Each node should be named for the link it holds. Behaviour must not change: the same tags get the same encoded strings, and the file is saved exactly as before.

Right now the save routine loads the configuration XML from the Config folder under the application base directory. It fetches five nodes with GetElementsByTagName: db_NativeLink, db_ElteRiaLink, db_RemoteLink, db_FiscalLink and db_OthersLink. It stores them in xn0 through xn4. Each node's InnerText is set to the result of PelreRen.Net.Data.Security.Encode over a formatted connection string built from the matching dbip, name, user and pass text boxes. Then lastupDate, downPicDir and the other simple tags are written directly.

The trouble is the names, not the logic. The number in xn0…xn4 says nothing about which database it points at. The only link between number and meaning is the tag string on the same line. If someone reorders the blocks or adds a sixth link, the numbers drift from any meaning they once suggested. The comment about key order sits inside the first block. It warns that Data Source, Initial catalog, User ID and Password must stay at positions 1 to 4 for the constructor's split. Warnings like that are easier to respect when the variable beside them clearly says "native link".

So I'll rename the five locals to nativeLink, elteRiaLink, remoteLink, fiscalLink and othersLink, matching their tag names. The same kind of cleanup is going on in another form, where columnCaption1 and columnList1 become quote-specific names. This fits that habit of swapping numbered names for ones that say what the value is.

I did think about going further. The five blocks differ only in tag name and the four controls they read, so a helper that takes the tag and the four strings, or a loop over a small table, would cut the repetition. I'm leaving that out on purpose. A rename is easy to review line by line and can't change the output. A helper would touch the format string that the key-order comment guards, and that should be its own reviewed change, not a side effect of tidying names. I'm also not inlining the calls to drop the locals. A named local keeps each line readable and matches how the rest of the method reads.

For edge cases, nothing about behaviour moves. The format string stays byte-for-byte the same in all five places, including Persist Security Info and Pooling after Password. The key-order comment stays where it is, just above the native-link assignment. The text-box pairings must not get crossed while editing: dbipElteRia with elteRiaLink, dbipFiscal with fiscalLink, and so on. That's the one realistic slip in a rename like this, so I'll check each pair as I go. Missing tags would still throw at the InnerText assignment exactly as before. I'm not adding guards here, because that would be a behaviour change. The names are method-local, so no other file should refer to them, though a quick search costs nothing.

For a test, the useful thing to pin down is that saving gives the same document as before. Given fixed values in all twenty connection text boxes, each of the five db_*Link elements should get the encoded string for its own inputs, not a neighbour's, and lastupDate and downPicDir should still be written. A round trip that reads the file back through the code that splits the connection string would also confirm the key order still holds.